Two recent client features have no automated tests. The first is the assault details screen, which should list the team's parties with the player's own party first and the rest from newest to oldest. The second is the reward strip for a top-level monster lair, which should show only three rewards plus a "+N" count for the rest, and open the lair info dialog when clicked. Without tests, a later change to sorting or to the reward block could break either one without anyone noticing. Both behaviours need to be pinned down in the client test suite.

The test class already has the pieces I need. `TestGame.Start` boots the client, `Receive` feeds server events written as single-quoted JSON, `AddBuilding` unlocks buildings, and `Find`/`TestGame.Opened` locate controls and dialogs. There is also a private string builder for unit entries keyed by `dkk`. There is nothing yet that builds an assault party payload, and nothing that checks party ordering on the details screen. The lair tests only check the den caption.

For the assault case, I build an `AssaultData` straight from JSON, with status Joining, a creator (uid 2, Bjorn) and a destination. I open it through `PanelManager.OpenAssaultInfo` after adding a `MilitaryBlock`, since the details screen needs that building. The panel class is probably not reachable by type from the tests, so I wait until the active panel is a `CaptionPanel` whose type name is "AssaultDetailsPanel_v2". Then I send an `ass.pas` event for assault `a26` with three parties. I need a small `Party` helper that writes `mid`, `cts`, `usr` and one `unt` entry, the same way the existing unit helper works. Reading the panel's `partyList` data as `List<AssaultPartyData>` means I need `System.Collections.Generic`.

I choose the data so that each ordering rule shows up clearly. The player's own party, user "Viking" with uid 1 (which is probably the test player), gets the oldest creation time, 100. Sorting by time alone would put it last, so seeing it first proves the "mine first" rule. Bjorn gets 300 and Floki gets 200, and they arrive in the order Floki, Viking, Bjorn. That order matches neither sorting by uid nor by name, but the expected result Viking, Bjorn, Floki is also what sorting by uid gives. One gap remains: Bjorn is both the creator and the newest party, so this test cannot tell "creator second" apart from "newest second". I am not adding assertions for that. I also check that three `AssaultPartyListItemContainer` children are built, so the rendered list matches the data.

For the lair, I send an `lcn.upd` with a `WoodLair` at level 7, which is probably the top level, holding five identical resource rewards. I then click that cell through `KingdomManager.LocationClicked`. In the `WorldLocationDialog`, the `WorldMonsterDenLocationMaterialsBlock` should hold three `MonsterItem` children and show "+2" in `MoreCount`. Calling `MoreClick` should open `BossLairInfoDialog`. Five rewards keep the overflow small and exact. Whether a level below the top hides the count is not covered here and may need its own case later.

No production code changes for this. It is test coverage of behaviour that should already exist. If either test fails, it points to a real defect in the sorting or in the reward block.